The reader's path of nested element names is always empty, so observers that ask where they are in the document get nothing useful. It should report the root-first path of the open elements, including the current one, and stay correct across empty and closing elements.

Read already dispatches element observations, and the path builder walks m_nestedNames from the bottom of the stack to the top, joining names with backslashes. Nothing ever pushes onto that stack, though, so the path is always empty. The obvious place to keep it is Read itself. On an Element node I push this.Name before any observer runs, so observers see the current element at the end of the path. On an EndElement I pop.

The tricky case is a self-closing element. The reader produces no EndElement for it, so the name would never come off the stack. I read IsEmptyElement into a local before the observers run and pop after them if it was set. I capture it first because observers receive the reader itself and could probably move it, which would change what IsEmptyElement reports. The comment on the path builder also needs updating, since it says nothing pushes names.

A test should read a nested document with a self-closing element among siblings. It should check the path inside each observer and confirm that siblings after the empty element do not inherit its name.